The inventory tests have grown long and repetitive. Each held item is built by hand with a made-up variable. Test fields are declared in two places. Fixtures set fields no assertion reads. The parade helper makes its callers build the key. Refusing or misdropping an item has its own test with a full bar setup of its own. I want this file shorter and easier to read, matching the trimming going on in the other test files, with no loss of coverage. Every behaviour now checked should still be checked: counts, scrolling, selecting, using, sending back, pickups and the parade.

Right now `InventoryTests` declares `m_digits` and the slot array at the top. Then `m_follower`, `m_tab` and the two audio clips come after the constructor. Almost every test builds held items with the same `Item("X", Bool("XFound", true))` pattern. `NewBar` also builds a `TextMesh` tab that only one test reads. It fills in `m_separatorSpriteUV` and `m_transitionOutColor`, and the scroll buttons' `m_regularUV`/`m_hoverUV`, but no assertion checks any of them. I think the display and buttons work with their defaults there. I still need to run the tests to confirm nothing hits a null.

The plan: move the follower and clip fields up with the others and drop `m_tab`. Add a small `Held(name)` helper that wraps `Item(name, Bool(name, true))`, and use it for the bar items. The tab moves into the one test that looks at it. The quantity test builds its item with `Item` and the enabler list, and no longer creates the instance by hand. Its six `VarQuantityEffect` checks become one loop over paired arrays of variables and expected effects. That keeps the same values: 1 for the false bool enabler, -1, 3, -1, and 0 for both seekers.

The refuse-or-misdrop test sets up its own bar and keyhole only to send the rope back twice. It can be folded into the selection test, which already has a bar with key and rope and a keyhole that accepts the key. The rope now sits in slot 2, so the loop presses `m_slots[2]` and checks `Shown()[1]`. It keeps the old checks: drop on the catcher and on empty space, no current selection, the cancel sound playing, the icon empty and then back after 15 steps. The keyhole's sprite has to still be null after the loop. The order matters. The loop must run before the key is used, or the keyhole's sprite would already be set. After the loop, the hover tab check uses `Scene.Release(slot)` to put the pointer over the key slot, not `Engine.Pointer` plus a step. That reads as "the pointer rests here".

Dragging follows the convention the input and puzzle tests are moving to. A second `Scene.Press` while the button is held sends a drag, as the input tests now expect with "Part drag 100". So the scroll test and the drop loop use Press–Press–Release, not `Scene.Move`. I'm assuming the move helper will not be wanted. Still, it's worth checking that a held press really moves the scroll button and the cursor follower the way `Move` did.

`NewParade` no longer takes a key. It makes its own "Key" with a false `KeyFound` enabler and builds the book button in one line. The parade test reads the key and its variable back through `parade.m_items[0]`. Then it creates the bar from that item, so the parade still has an inventory item to fly to. The hidden-object test just calls `NewParade()`. For the pickup test, the source transform can be a bare new `GameObject`. That's enough, since `AnimateItemAcquisition` only needs a transform, and the test asserts nothing about the pickup sprite. Blank lines between phases inside tests go away. The header comment drops "selecting … cancelling", since those are now covered inside the selection and use test.

What the tests must still pin down: the exact counts and slot positions, and the 0.5 transition scale. For a drop, the cancel sound and return after both the catcher and empty space. For a pickup, the get sound, the hidden numerator and the scroll to `m_slots[4]`. And the parade's step timings of 27, 5 and 15 steps. If any of these change, I want a test to fail, so I leave those numbers alone.